When a player claims a VIP gift from the VIP panel on the main menu after opening and closing the benefit activities panel, the claim should go through cleanly. It should raise no exception, pay the gold once, disable the claim button, record the gift as taken on the server, and drop the activities panel's "waiting gift" count for that tab to zero. Today this path, with the activities panel no longer on screen, is not pinned down by a test and may fault or leave a stale badge count.

The existing quest-event tests drive the game through the menu and check both the client state and the server role. This scenario is different: the benefit activities panel is opened and then closed before the VIP panel's claim is made. Opening it probably populates BenefitActivityData with a count of one waiting item for sub-item 2, the VIP 1 gift. After it closes, anything that updates that panel's UI on a claim would be working on a destroyed object. That is the likely source of an exception, or of a count that never drops.

I want a test that sets viplevel to 1 on the role, taps BtnBenefitActivity, and taps BackBtn. It then waits until BenefitActivityPanel(Clone) is gone and asserts that ActivitySubItemCount(2) is 1. Next it opens VIPBtn and waits for the VIPDescItem to show "VIP1" with a live GetRewardBtn. Around the claim tap, I hook Debug.logged and collect only messages of type LogType.Exception, then unhook it, so an exception logged deep in a callback fails the test. After that I assert several things. Gold reaches exactly 100, which shows one payout and not two. The button is no longer enabled. The server role's Activities list contains template 170001001. ActivitySubItemCount(2) is back to 0.

If this fails, the fix probably belongs in whatever code in BenefitActivityData or the VIP panel updates the activities UI. It should update the data count whether or not the panel exists. That still needs a look.